When the game is paused, or when the player leaves the game for the title, the same button press that did it is also read as a fresh press by the menu that then opens. That press can at once choose something the player never meant to choose. Each menu should wait for a new press before it acts.

During play, the menu manager does not update its `input`, so the menu's stored previous-frame state is old. When `CreateNewPauseScreen` pushes a `PauseScreen`, and when the quit path pops the game screens, stops the song and pushes the title pair, starting with a `BackgroundScreen`, the first menu update compares the held button with that old state. It sees the held button as newly pressed. The fix is to call `input.Update()` just before each new screen is added, so the button that caused the move counts as already held. I'd rather do that than have each screen ignore its first frame. It covers both entry points the same way, and the screens need no changes.

Tests need to run the campaign across pause and back to the title. So the test helper should track the running script, and it should read `TopScreen` from `pauseScreens` while `IsPaused` is set. Timeout messages should report the status and top screen. A test should pin down that pausing, or quitting to `IntroScreen`, does not also select the first menu entry.